The start-up tests only cover one path through the registration notice that appears before the main form is built. Two of the buttons a user can press on that notice, "Registrieren" and "Beenden", have no test confirming they reach start-up with the result the main form expects. Both choices need coverage so that a change to the notice cannot quietly alter how the program starts or exits.

Check_Registration is the first thing Form1's constructor does, so the existing test never runs the constructor. It makes a Form1 with FormatterServices.GetUninitializedObject and sets the private "rm" field to a ResourceManager over docBuilderII.Ressourcen through reflection, since the method needs its strings. That setup is written inline in EndedTrialGoesToRegistrationWhichRefuses. The new test needs the same object twice, so I am moving it into a small private static helper, Unstarted(), and having the existing test use it as well. Copying the reflection lookup by field name a third time would mean three places to fix if the field is ever renamed.

The new test uses TestProgram.Run and queues two answers with p.Answer: a click on "Registrieren", then a click on "Beenden". It expects Check_Registration to return 2 for the first and 3 for the second. Each call gets its own fresh Unstarted() form, so nothing from the first call leaks into the second. The answers are consumed in order, so the order of the asserts has to match the order of the clicks. The shared fixture also gets a change. It clears Mono's remembered FileDialog values, because Mono's file dialog fails on a remembered folder or file that no longer exists. That change probably matters for any path that opens a dialog during these runs.